The landing scene controller carries narrative comments: a class header retelling the login and registration flow, a note on the starter monster ids field, and a remark on the new player's tutorial floor. They restate things held elsewhere and can go stale. The file should read cleanly without them, and behave exactly as it does now.

Today the class opens with a paragraph describing the whole landing flow. It names apiLogin, apiRegister, the asset bundle update, GameManager.StartGame and the tutorial floor for new players. That flow is spread over other classes, so the paragraph can drift out of date without anyone noticing. The starterMonsterIds field also has a comment saying it pairs one id with each starter button. Inside the _isNewPlayer branch there is a remark that APICallHelper.FloorEnterForReg enters the tutorial floor. The names starterButtons, starterMonsterIds and FloorEnterForReg already say most of this. I'm dropping all three comments and rewriting none of them, unlike the trimming I'm doing in MonsterDB, where one comment is rewritten.

This is a comment-only cleanup. No field, signature or statement changes. The public fields keep their names, so the values wired in the scene for starterMonsterIds and starterButtons stay intact. There is no behaviour to unit test. The check is that the project still builds and that the landing scene still logs in an existing player and sends a new one to the tutorial.